The I2C register trace parser cannot decode anything: asking it for the registers of a combined message fails with a not-implemented error, so traces show no register-level view at all. It should decode each write as a sub-address followed by register data and each read as data from the device's current register pointer. It should follow auto-increment devices across several registers and handle devices that only send or receive a single byte. Problems such as an unknown address, a missing description, an invalid or unknown sub-address, or surplus data should be reported as errors per message rather than crashing.

Right now `Parse`, `ParseTxSubmessage` and `ParseRxSubmessage` all throw `NotImplementedException`. `ParseBackend` already exists, along with the pointer search in `SearchAddrPointer`, so the surrounding machinery is in place. Only the per-part decoding is missing. I'll make `Parse` simply delegate to `ParseBackend(combined_msg_index)`, and fill in the two submessage handlers.

A write part either is a single send byte or starts with the sub-address. I resolve the device with a helper that checks the address status first. A missing address gives `ERROR_I2C_ADDRESS` with no address, a non-OK status gives the same error with the address, and an address absent from the `IrdMap` gives `ERROR_IRD_DESCRIPTION_NA`. After that I check `IsSendReceiveByte`. If it applies, the one data byte becomes the data of the device's send/receive register, with `data_ok` taken from whether any data byte was acknowledged. Otherwise `ParseRegister` reads the sub-address and advances the position, and I store the result in `m_current_reg` for that address. The remaining bytes go into a shared register splitter.

A read part has no sub-address, so it needs the device's pointer. If `m_current_reg` has no entry for the address, I call `SearchAddrPointer` to recover it from earlier messages. That search replays earlier writes through the same handlers with a null result list and index -1. So I only search when the index is non-negative, which stops the search from recursing into itself. If the pointer is still unknown, I raise `ERROR_SUB_ADDR_UNKNOWN`.

The splitter loops while data remains. For each register it looks up the description by sub-address. It uses the write sub-address for TX and the read sub-address for RX, since devices can map them differently. No match gives `ERROR_SUB_ADDR_INVALID`. `ParseData` consumes the bytes the register's format needs. Two guards matter here. First, a second register on a device without auto-increment means the extra data is an `ERROR_ADDITIONAL_DATA`. Second, a format that consumes zero bytes would loop forever, so I treat it as additional data too. With auto-increment, the pointer moves by the number of bytes consumed, and I write it back to `m_current_reg` so a following read continues correctly. When the result list is null, nothing is added and only the pointer is tracked, which is what the replay needs.

The SMBus parser needs the same device lookup and register-by-sub-address search. So rather than duplicating them, I make `GetIrdDevice` and `FindRegister` internal static and take the map as a parameter. The loops in `SearchAddrPointer` currently hard-cast every entry of a complete message to `ParsedTraceData`. The message list probably can hold other kinds of entries, so I switch to `as` with a null check and skip anything that isn't parsed trace data instead of throwing an invalid cast.

Tests should cover:
- a write of sub-address plus two registers on an auto-increment device, yielding two entries with the pointer advanced;
- the same on a device without auto-increment, giving `ERROR_ADDITIONAL_DATA`;
- a read in a later message that picks up the pointer set earlier through the search;
- a read with no earlier write, giving `ERROR_SUB_ADDR_UNKNOWN`;
- an unmapped sub-address, giving `ERROR_SUB_ADDR_INVALID`;
- a send/receive byte device in both directions;
- a not-acknowledged address and an address without a description.